When the app loads a firmware hex file into its list of packets, the file stays open if anything fails partway through the read. That can happen on a malformed line, a conversion error or an overflow of the 1024-byte chunk. The reader is only closed at the very end of the happy path, so an exception leaves the handle open. Afterwards the user may be unable to edit, replace or reload the same file until the process exits or the finalizer runs. The file must always be released when loading finishes, whether it succeeds or fails.

Today the method opens a StreamReader on textBoxPath.Text and seeks to the start. It reads lines in batches of up to 11. For each line it drops the first character and converts the rest from ASCII hex into the 1024-byte data buffer through _hm.ConvertAsciiToHex. Each batch is then wrapped: a 0x03 command byte first, the converted bytes, a CRC from HexManager.CalculateCrc written low byte then high byte, and finally HexManager.MakePacket. The result is appended to _hexRecord. The loop ends once a null line sets fEof, and only after that does sr.Close() run. Several things inside the loop can throw: an empty line makes ToCharArray(1, Length - 1) fail, a bad hex character can make the conversion throw, and more than 1024 bytes in a batch probably overruns data. Any of these skips the Close, and the handle stays open until garbage collection.

The fix is to wrap the whole read-and-build section in a using block so Dispose runs on every exit path. A try/finally with an explicit Close would do the same job. A using block is the shorter and more usual form, though, and it lets me drop the trailing Close call. The local state (data, lenByte, fEof) moves inside the block with the reader. Nothing outside the loop uses these variables, so narrowing their scope costs nothing. I am deliberately not changing the packet format, the batch size, the CRC byte order, or the behaviour of emitting one final packet, which may be short or contain only the command and CRC, when EOF arrives. Those should come out byte-for-byte the same as before.

One edge case: if an exception is thrown, _hexRecord has already been replaced with a new list and may hold a partial set of packets. This change leaves that as it is, so callers should probably not trust _hexRecord after a failed load. Whether they guard against it still needs a look. The related changes elsewhere are in the same spirit of cleanup: locking _searchList during device discovery, disposing WMI objects, and changing Pairing to ask only for authenticated devices. None of them requires anything further in this method.

A test should load a valid hex file and check that the packet list matches what the current code produces. It should also load a file containing an empty line, confirm that the call throws, and then confirm the file can be opened for exclusive write straight away.